The result screen's buttons don't work reliably when their references are supplied through the method that wires the view up in code, rather than through the scene. Buttons handed in that way may never respond to clicks. Swapping in new buttons leaves the old ones still firing. In some setup orders a single click can run twice. Summary, leaderboard, global, continue-endless, restart and return-to-title should each run exactly once per click, whichever way and in whatever order the view is set up.

Today the startup block that creates `currentLeaderboardEntryId` is the only place that subscribes the handlers. It adds `ShowSummaryPage`, `ShowLeaderboardPage`, `ShowGlobalPage`, `ContinueEndless`, `Restart` and `ReturnToTitle` to whatever buttons the fields hold at that moment. The configuration method that takes `valueResultPanel`, `valueContinueEndlessButton` and the rest only overwrites the fields and mounts `panelTransition`. If it runs after startup, the new buttons get no handlers and the previous buttons keep theirs. If startup runs again, or runs after configuration has already subscribed, handlers stack up and one click does the work twice.

I want every subscription to be idempotent and tied to the current field values. In the configuration method I will unsubscribe all six handlers from the buttons currently held, assign the new references, and then subscribe the handlers on the new ones. The startup block also needs a remove before each add, so it cannot double up on buttons that configuration already wired. Removing a listener that was never added is harmless, and the null-conditional calls already cover buttons that are absent, including the optional `valueGlobalPageButton` that defaults to null. Moving everything into a shared subscribe/unsubscribe helper would be tidier, but keeping the explicit calls matches the existing style and keeps the change local.

A test should configure the view with fresh buttons and check that clicking each one invokes its action exactly once. It should then reconfigure with a second set and check that the first set no longer triggers anything while the second set works once per click. A further check should run startup and configuration in both orders and confirm there are no duplicate invocations. I should still look at whether teardown elsewhere in this class removes these listeners consistently.